Weapon slots are compared against bare integers in several places: 6–8 for the ranged guns, 9 for the Kandarian blade, 10–12 for their throwable variants, 1 for fists. These magic numbers hide intent and drift easily. Each check should name the weapon it means, and behaviour must stay exactly the same.

In the rig builder, a weapon gets a vp_FPWeaponShooter when its index is 6 through 8 and a KandarianDaggerWeapon when it is 9. Elsewhere the same slots come back as literals. The weapon indicator tests 6–8, ammo pickup tests 10–12 and pairs like 6/10, the damage handler tests "> 9", and revive uses ">= 10 && < 13". The HeroWeapon enum already names these slots. I'll cast its members to int: WEAPON_NAILGUN through WEAPON_BOOMSTICK for the range, WEAPON_KANDARIAN_BLADE for the blade. Building a separate lookup table would be more machinery than a simple rename needs.

The risk is a silent shift in range. This only holds if the enum values match the old literals, which I need to check: NAILGUN 6, BOOMSTICK 8, KANDARIAN_BLADE 9, the throwables 10 to 12, FISTS 1. Where the old bounds were written differently, as "> 9" or "< 13", the rewrite has to cover the same integers. A test should build rigs for indices 5 through 10 and confirm which components each one gets.